The service host tests can leave a `mono-service` process running. The config-update test waits up to 90 seconds for the first start to exit. If that assertion fails, the process handle is disposed but the service itself is never stopped. The test class then deletes its working folder while the service may still be using it. That leaks a running host that can still hold the port, disturb later tests, or make cleanup fail.

Whatever happens inside a test, a service it started should be stopped before the test folder is removed.

Today `StartService` launches `mono-service` with a lock file inside `mFolder`, sets the data-folder override, and returns the `Process`. Each test owns its process through a `using` block. The config-update test asserts that `host.WaitForExit(90000)` returns true. If it doesn't, the assertion throws and `using` only disposes the handle; the child process keeps running. The client test guards against this with its own try/finally that kills the host if it hasn't exited, then waits. After either test, `Dispose` calls `Directory.Delete(mFolder, true)`. If the service is still alive it is probably still touching the lock file and data under that folder, so the delete can fail or leave a stray process behind.

I want one place responsible for stopping the service, and `Dispose` is the natural place because xUnit calls it after every test whether or not it passed. I'll keep the started process in a field, `mService`. `StartService` then only assigns it, and `Dispose` kills the service and waits for it before deleting the folder. The order matters: the process has to be gone before the directory goes. Adding another try/finally to the first test, like the one in the client test, would also work. But that duplicates the logic, and any future test would need to remember it. Once teardown owns this, the client test's try/finally is redundant, and its polling loop can just check `mService.HasExited`. I'll also drop the now-unused `System.Collections.Generic` import.

Edge cases need some care. A test may never call `StartService`, so `Dispose` must tolerate a null field. The service may already have exited normally, which is the expected outcome in the first test, so I only kill when `HasExited` is false. There is a small race where the process exits between the check and `Kill`. I'll accept it, as the existing finally block already did. Calling `WaitForExit` after `Kill` makes sure the process is fully gone before the folder is deleted. I'm no longer disposing the `Process` object itself, which only leaves the handle to the finalizer. That is acceptable in a test fixture.

The important behaviour to pin down is that when the first-start assertion fails, no `mono-service` process survives the test and the folder cleanup still succeeds. When the service exits on its own, teardown should be a no-op apart from the delete.